Cancelling a download in the Files helper only works if the server has not yet started answering. Once the response body is flowing, CancelDownload has no effect, and the download runs to the end. Cancelling should stop the transfer promptly at any point. It should end the same way as an early cancel: a WebException with RequestCanceled status, and a completed event marked as cancelled.

Today DownloadFile wraps a plain WebClient and awaits DownloadFileTaskAsync. CancelDownload returns early if nothing is in progress and otherwise calls Client.CancelAsync. In practice that aborts the request only up to the point where the server sends its headers. After that, the body keeps streaming into the file. To stop it I need the response itself. Subclassing WebClient and overriding GetWebResponse(WebRequest, IAsyncResult) lets me keep the response, and then CancelDownload can close it after CancelAsync. Closing the response mid-read probably surfaces as a WebException with some other status. So in DownloadFile I catch WebException only when DownloadInProgress is already false. CancelDownload clears that flag before acting. I then rethrow a new WebException with RequestCanceled and keep the original as the inner exception. That way callers see one consistent outcome, and real network failures still pass through untouched.

The test should not depend on a live storage URL. A loopback TcpListener that sends headers and then trickles a 100 KB body is enough. The test waits for a first progress signal (the helper probably needs a Progressed task for this), cancels, and expects the WebException within a few seconds. It then checks RequestCanceled, that Completed.Cancelled is true, and that Completed.Error is set.